Two bugs show up when a software package is launched or installed. First, the ModelID command-line parameter gets the device's product number, but the log line just above it reports the make and model as the ModelID. Second, shortcuts whose destination is set to the all-users desktop land on the current user's desktop. Both need fixing so each package gets the right model value and shared shortcuts appear for every user.

In the switch that builds the arguments string, the "ModelID" branch logs "ModelID = " followed by queryData.MakeAndModel. Both the quoted branch (when ValueRequiresQuotes is true) and the unquoted branch then append queryData.ProductNumber to the parameter and log it. That looks like a copy-paste slip from a product-number case, since the value we say we use differs from the one we actually send. I'll use queryData.MakeAndModel in both branches, in the log text and in the arguments, and leave the quoting and the trailing space as they are. The "MakeAndModel" case right after it probably also emits MakeAndModel. That is fine, because two separate parameter names can take the same value.

In the shortcut destination mapping, ShortcutDestinationType.AllUsersDesktop returns SpecialFolder.Desktop, which is the per-user desktop. The matching all-users folder is SpecialFolder.CommonDesktopDirectory, so I'll switch to that. Writing there usually needs elevation. Whatever creates the shortcut probably already runs elevated for installs, but that is worth checking.

A test should check that the built arguments carry the MakeAndModel string for ModelID, both quoted and unquoted. It should also check that AllUsersDesktop resolves to the common desktop path and not the user's own.